On the level select map, newly earned stars should animate once and then be stored as seen, so they don't replay on every visit. When a higher difficulty gets its stars, the button should show that difficulty. Today this bookkeeping is incomplete and the button can miss the change.

The star-showing code in the UI namespace sets `state.pastStars` from `stars` only for two difficulties: the one from `GetDifficulty()` and the one from `GetDifficulty(true)`. Any other difficulty keeps a stale `pastStars`, so its stars count as new again on the next visit. I'll copy `stars` into `pastStars` for every entry in `level.difficulties` instead of picking indices. That also removes the risk of missing one when the two lookups return the same index.

`LevelSelectButton` also has paths that never call `onComplete`. One is when there is nothing to animate. Another is when the new star count is not above the current one. Either can stall whatever waits on the callback, so both need an else branch that calls it.

The eat-sound loop indexes `newDifficultyEatClip[i]` without checking the length, so a short array throws. I'll add a bound check.

Unlocking should hide `lockGroup`.

`HighlightOff` should restore `originalScale` rather than `Vector3.one`.

The test saves mixed star and `pastStars` values and confirms setup finishes with every `pastStars` equal to `stars`. It then raises difficulty 1 to 3 stars, passes an empty clip array, and asserts the sprite is "iconHard".